Saving changes to a publishing point throws a NullReferenceException when the service returns no status for that point. This can happen when the point is new or is not currently loaded. Edits and additions to such points should go through. The error for a running point should still be raised only when the point really is started or starting.

Before it writes the file, the method calls GetPublishingPointStatus with the site name, virtual path and file name. It then checks whether status.SourceState is Started or Starting, and if so it logs CannotEditRunningPublishingPointError and throws InvalidOperationException. Nothing checks status for null first. When no status comes back, probably because no such point is running yet, as with a point being added under a non-root application, the dereference throws before the guard can do its job. A missing status means nothing is running, so the right outcome is to skip the guard and carry on writing.

The smallest fix is to test status for null inside the same condition, so a null status simply fails the check. A broader fix would make GetPublishingPointStatus return a stopped-state object instead of null. Its other callers may treat null as "does not exist", so I leave it alone. A test should add a point that has no live status and assert that the add succeeds and the .isml file is written.